Routing a document from the inbox detail screen on a split-screen layout does not work. The routing helper only accepts the full document screen, so starting a route from the detail pane fails before anything is shown. The ad hoc recipient picker also lists placeholder demo names, and the user picked there is never used to route. Routing should work from either screen and go to a real chosen user.

Today `RouteTheInboxDocument` casts its `context` to `DocumentActivity` in three places: for `ShowProgressDialog`, for `ShowDialog(RoutingDialogID)` and for `ShowDialog(999)`. The detail activity calls it with `this`, so on a split screen the first cast throws before the try. Because the method is async void, nothing catches that, and there is no error dialog. The helper only uses the context to show dialogs, so casting to `Android.App.Activity` covers both activities. I prefer that to an overload per activity or a shared interface. I still need to check that `ShowProgressDialog` accepts a plain Activity. A context that is not an Activity at all would still throw, which I accept.

In the detail activity, the ad hoc list is built from `WorkflowBase.ViewModel_WFTransaction.Users`, sorted by full name. Selecting a name looks up the user with that full name and stores the UserID in `_adhocUser` and `RoutingData.AdhocUserID`. If no user matches, nothing is stored, so the picker comes up again. `OnAction(5)` opens the picker only while no user is chosen, and `_adhocUser` is cleared before each route. A test should check that routing from the detail activity shows the routing dialog, that a failure shows dialog 999, that the ad hoc choice sets `AdhocUserID`, and that a second ad hoc action asks again.